A resumed download of a file that was replaced on the server by one of the same size can stitch old bytes to new ones. A conditional resume should get the whole new file in that case, and the stored ETag should be updated. This needs a test for the V4 path.

Today a PARTIAL request in the V4 download path sends only Range "bytes=N-". A server whose file has changed answers 206 with the rest of the new file. The result is appended to the old prefix on disk. When the size has not changed, the stored length check probably passes, so the file is corrupted without any sign. Sending If-Range with the stored ETag lets the server decide. If the ETag still matches, it returns 206 with the rest. If not, it returns 200 with the whole body, which the existing 200 branch already handles by clearing the folder and writing everything. One request is enough. An extra HEAD before the GET is not needed. The same header goes into the V1 and V2 request steps too, and the docs for those steps should mention If-Range.

The test server also has to honour If-Range. It should drop the Range and serve 200 when the header differs from the file's ETag. For V4 I want a test with 400 bytes of a different 1000-byte file on disk under "\"v1\"" and the server at "\"v2\"". It should assert that ConditionalDownloadWithResumeV4 succeeds, that the file on disk equals the new body, and that the stored etag is "\"v2\"".